Across the FramingExtensions4D codebase, many files import namespaces they never use, such as the WorkShop FramingDimensionConfig namespace in this file. The clutter produces analyzer and IDE warnings and hides real dependencies. Unused imports should go without changing any behaviour.

This file has a using directive for ZenveFen.Revit.FramingExtensions4D.Classes.WorkShop.FramingDimensionConfig. It sits next to several other WorkShop imports (Managers.xx, VM) and dimensioning-related ones. The IDE probably flags it as unused because no type from that namespace is referenced in the file. The same pattern repeats across the project: stale imports for StudManager, FrameSegments, Studs.Profile, Checking and others, likely left behind as code moved around. I'm removing the directive here and the matching dead imports in the sibling files together, so the cleanup is one consistent sweep and not piecemeal.

The main risk is a directive that looks unused but supplies an extension method or resolves an ambiguous simple type name. Deleting that one would break compilation or silently bind to a different overload. So I'll rebuild the whole solution and check that nothing fails to resolve. No new behaviour needs a test. A clean build plus the existing test suite passing unchanged is the check.